After buying chapter pack 2 and returning to the chapter picker, tapping chapter 2 twice while its bundle is still loading should open its stage list only once. Double taps during loading must not stack duplicate stage windows or cause errors.

A chapter whose bundle is not yet loaded probably opens its stages only when the load finishes. Each tap likely starts its own load-and-open path, and nothing seems to note that an open is already under way. Two quick taps would then each add a stages window under Contents. I want a guard that marks a chapter as opening from the first tap until its window is up, and ignores repeat taps meanwhile. Removing extra windows after they appear would only hide the problem, because the second path would still run and could still set state. Turning off input for the whole picker during a load seems too broad. I still need to check how a tap on a different chapter during the load should behave, and that the guard clears if the load fails.

The test follows the real path: go to Scenes, buy pack 2 and confirm, go back, press start, and wait 1. It then clicks ControlsGameObjects1 twice back to back and runs the engine for 0.5. It asserts that exactly one child of Contents is named mainViewStartLevelsWindows(Clone), that Global.levels is 2, and that Engine.Errors is empty.